Three stock-job tests (dispose, issue and production, each with its report) check the report screen the wrong way. Once the entry screen has been checked, they dispose the main window and then build the report form on their own, with its company code set by hand, and show it outside any main window. A user can't reach a report like that, so these tests never check that the main window's report button opens the right form with the right settings. The report part of each test should open the report from the same main window, just as the program does.

At present each of the three tests has two separate halves. The first half opens the entry form from the main window m, saves two lines and checks that the "ZenraLin: Store is Closed" message appears. It then leaves its MsgBoxAnswerer block and disposes m. The second half builds frmDisposeRerpot, frmIssueReport or frmProductionReport with New, sets pnCompCode = 1, calls Show and Application.DoEvents inside a fresh MsgBoxAnswerer, and later closes the report by hand. Because the report is never opened through the main window, a broken wiring between m.cmdDisposeMatReport, m.cmdIssueReport or m.cmdProductionReport and its form would go unnoticed. Wrong parameters passed by the main window would also go unnoticed, because the test sets the company code itself.

My fix is to keep m alive and open each report with TestDb.Open(Of T)(m, button), the helper these tests already use for the entry forms. The other test files are moving the same way. The stop-sell test now opens New Invoice through m.cmdNewInvoice instead of building frmInvoiceNewEntry with hand-set dates, and the login tests go through TestDb.LogIn instead of a hand-shown frmLogin. Following that pattern keeps the suites consistent. I could instead keep the standalone form and add a separate test that only checks the buttons. That would leave two partial checks where one test can follow the real path, so I'm not doing it.

To make this work the report section moves inside the first Using block, before End Using. That way the same MsgBoxAnswerer covers both forms, and m.Dispose() moves to after End Using, so the main window stays alive the whole time the report is used. Since mb already holds the "Store is Closed" text from the save, I call mb.Shown.Clear() just before opening the report. The final Assert.Equal("", mb.Texts()) then still means the report itself showed no messages. Without the clear, that assertion would fail every time. The explicit rpt.Close() goes away. The report is probably an MDI child of m, though I should check that TestDb.Open sets it up that way, and if it is, disposing m takes the report with it. I also rename the local DataTable from shown to rows. That avoids confusing it with mb.Shown now that both are in the same scope.

One edge case is the company code and the period. The standalone version set pnCompCode = 1 by hand. Now the report gets whatever m passes along. The stop-sell test had to set m.pnCompCode and the period dates on the main window explicitly. So I should check that the main windows in these three tests already carry company 1 when the entry form saves, which seems likely because the saves pass. If they don't, the store combo may list nothing and Pick would fail. I also have to watch the order of disposal. The entry form f is still open when the report opens. That should be harmless, but if f stays active or modal it could steal focus. I need to confirm that Open brings the new child forward.

Each report test should still check the same things, now through the real path. Picking the test store and setting both dates to the saved day gives exactly 2 grid rows, with the expected quantity for the named item: 4.0 for J26 Milk, 3.0 for J28 Lime, 12.5 for J29 Makhani Gravy. A date window with no saves gives 0 rows. The issue report still needs chkFrom checked before cmbRptFromStore is picked. The production test's empty window is the five days before the saved day, while the other two use the five days after it. I'll keep those windows as they are.

Nothing outside this file needs to change for these three tests, provided TestDb.Open and the three main-window buttons exist as named. I'll check that before relying on them.